Opening a book and refreshing marks for the open book both reset the view model's bookmarks and highlights from the store, but each place writes out the same clear-and-reload sequence by hand. Keep the behaviour, but have one shared routine so the two paths cannot drift apart.

In BookLoader's OpenBook, after setting currentBookId and currentBook, I post a lambda to the UI thread via DispatcherHelper.CheckBeginInvokeOnUI. It clears MainViewModel.Instance's bookmarks, loads rows from BookmarksStore.GetBookmarkRows(bvm.BookId), then does the same for highlights with GetHighlightRows. BookmarksStore's refresh path for an open book repeats these four calls, then fires the bookmarks-changed and highlights-changed events. If one copy changes later, for example a new kind of mark or a different load order, the other can be missed.

I'll put the four calls in one internal static method on BookmarksStore that takes the view model and book id. It lives in the store because it already owns GetBookmarkRows and GetHighlightRows. The method does not dispatch itself: each caller already goes to the UI thread, and the refresh path has to fire events in the same UI callback afterwards. So the method only documents that it must run on the UI thread. OpenBook calls it with MainViewModel.Instance inside its existing dispatch. It raises no change events, just as the inline code did. A test should check that after opening a book, and after a refresh, the view model holds exactly that book's stored bookmarks and highlights, with nothing left over from a previous book.